The painting canvas doesn't do what its settings describe. A hit makes one more circle than CirclesPerHit asks for. Each hit's circles should start somewhere in the quarter of the picture that belongs to the hit's drum channel, the same lane that flashes. Outside painting mode they should end at a random point. In painting mode they should walk through the bright points of each image layer in turn, in those points' own colours, and stop once the last layer is used up. Frames sent to the video output should come out right under Mono too, showing the picture over black.

Right now RecieveMidi runs its circle loop from 0 to circlesPerHit. The comment beside it even notes that 10 gives 11 circles. CirclesPerHit reads as a count, so the loop should start at 1. With the test defaults of CirclesPerHit=3, one hit on note 46 should leave between one and three entries in midiHits, never four.

Each circle also needs a start and an end. For the start I take the hit's channel (1 to 4), pick a random x inside that channel's quarter of builtImage.Width, and pick a random y over the full height. The render loop draws at spawnProgress times rect.Location, minus spawnOffset times one less spawnProgress. So to start at that point I store the negated point in spawnOffset and set spawnProgress to 0. RecieveMidi hands the same hitData back for every circle, so I have to clear rect first. Otherwise a circle that gets no end would silently keep the previous circle's end.

I could make painting mode pick random bright points. Instead I walk imagePoints with imageIndex and currentLine, so the layers are painted in order. A Do While loop skips to the next layer whenever currentLine has run past the current one, and it resets currentLine each time. That also gets past a layer with no bright points at all. Once imageIndex reaches imagePoints.Count, the circle gets no location and keeps Rectangle.Empty. I expect RecieveMidi to drop such a circle, which is what "then stops" means, but I still need to check its handling. The circle takes the point's own colour in place of CurrentColor.

To get those points I sample the centre of each gridSize square: from gridSize \ 2 up to the last pixel, stepping by gridSize, row by row from the top. A pixel counts when the mean of R, G and B is strictly above brightnessThreshold. In VB, Byte plus Byte stays Byte, so I widen with CInt before summing to avoid an overflow. I store the location and the colour in imageData. With GridSize=10, a 40 by 20 layer is sampled at (5,5), (15,5) and so on, and that is easy to pin in a test.

The frame output copies the bitmap's bytes straight into a BGRA frame. With Format32bppArgb, Mono's GDI+ keeps its own buffer until the bitmap is locked. Drawing never reaches the pinned byte array, so the frame stays empty. Format32bppPArgb has the same B, G, R, A byte order but is drawn directly into the buffer. Being premultiplied, its colour bytes are the picture composited over black, which is what the output should show anyway.

For tests, with the program started as it normally is from a written settings.cfg, I want these checks. A hit on note 46 gives at most CirclesPerHit circles, and every negated spawnOffset.X falls in 180 to 239 for a 240-wide output. When those circles finish, mergedImage has lit pixels. In painting mode, small layers with known bright pixels get painted at exactly the sampled centres, in their own colours, and hits after the last point add nothing. The DMX lane and flash behaviour should also be pinned, so that changing the pixel format doesn't quietly break the flash.